The intro rocket script is harder to read than it needs to be. It rebuilds vectors component by component when it could just copy the transform's position. It reaches the pod through a redundant .transform or .gameObject hop even though the pod is already a Transform. Its per-frame z drift lives in a field called ex, which says nothing about its purpose. The intro should look and play exactly as it does now. The goal is only code that a maintainer can follow at a glance, in line with the naming cleanup being done across the project's other scripts.

Right now Start and Update both copy the rocket's position into pos by building a new Vector3 from transform.position.x, y and z. That gives the same value as a plain assignment, because Vector3 is a struct and reading transform.position already returns a copy. So writing pos = transform.position keeps the behaviour and drops the noise. The pod field comes from GameObject.Find("pod").transform, so it is already a Transform. That means pod.transform.rotation, pod.transform.position and pod.gameObject.GetComponent<Pod>() each take one step more than needed. A Transform exposes position and rotation directly and can call GetComponent itself, so I can remove those hops without changing which object gets read or moved.

The least clear piece is ex. FixedUpdate multiplies it by 1.012 each physics step while pos.z is below -80 and divides it by 1.012 otherwise. Update then adds it to pos.z, scaled by Time.deltaTime*60. So it is a speed along z, and zSpeed says that. The comment in FixedUpdate mentions the variable by name, so I'll update it to match. The starting value of 0.01 stays, and podAccel and podYAccel are already clear.

I'm not going to restructure the logic. I won't merge the FixedUpdate and Update paths or move the pod handling into the Pod script. The other cleanups in this pass are limited to renames, replacing a magic number with a constant, and removing redundant casts and hops, and a behaviour-neutral rename is easy to review. Because ex is a private field, renaming it should not break serialized data. I'll still search the project for any other reference to it.

Nothing should change at runtime. The rocket should follow the same path, the engine volume should fade in as before, the pod should start rotated to -15 degrees and follow the rocket until ejection, and a skipped intro should still set the timer to 0 so the rocket ejects on the first Update. A quick check is to play the intro both normally and with skip set, and compare the rocket and pod positions frame by frame against the current build.